The test host's Run loop draws the window on its own whenever it is dirty, so every call quietly advances scrollers and other draw-driven state. Tests should choose when drawing happens, so that laying out and drawing can be checked separately and predictably.

Right now AppHost.Run steps the main looper in 16 ms frames from 0 up to and including millis. In each frame it measures and lays out the decor view when a layout is requested, and then, if decor.IsDirty, it draws the decor into a fresh Canvas. Drawing is what moves scrollers forward, so any test that only wants layout also gets animation progress it never asked for. I want Run to do one job: run the looper and lay out. I could add a flag to Run to turn drawing on or off, but callers would then have to know about it, and the default would still hide side effects. So I am dropping the draw from Run and updating its summary to say it only lays out.

Tests that depend on drawing then have to draw explicitly. The list tests get a Frames helper that runs two 16 ms frames and then draws the decor, repeated for the given time. The ComboPicker test taps the picker and then needs the picker's scrolling to settle before it taps outside, so it calls Frames for 500 ms between the two taps. The test should pin down that the picker still finishes with "Won". Other callers of Run that relied on the implicit draw probably need the same treatment and still need a look.